On systems without drive letters, such as Linux or macOS, the client still offers to make a public, exchange or private server folder the work drive. That cannot work there, because there is no computer disk to show it as. The option should appear only where drive letters exist.

CanMapWorkDrive currently rejects a folder only when it is not a file-system item or is fixed. After that it checks whether the folder sits under the public, exchange or private root paths. Nothing in it considers the platform, so on a system without drive letters the work-drive option is still offered for a feature that relies on showing the folder as a computer disk. The simplest gate is to treat a backslash Path.DirectorySeparatorChar as the sign of a drive-letter system and return false early otherwise. That keeps the check in one place, before the root-path loop, and it needs no new dependency. Checking RuntimeInformation or the OS enum would also work, but the separator expresses the actual condition, which is path style.

I also update the summary comment so it explains why. Callers probably use this method to enable the menu item, so other code likely needs no change, though that is worth a look. A test should show that on a non-backslash platform an eligible public folder returns false, and that Windows behaviour stays unchanged.